When two players in a multiplayer lobby both claim the same boat row for a mission such as wolfpack_02, the seating does not settle cleanly on one of them. The first claimant should get the seat. The second should be left out with a plain explanation that names them and their boat and says which boats are still free. Players need to know why they were not seated and what to pick instead.

Mission seating takes a list of claims, each a row index and a player name, and produces a plan. The plan has a Seated list and an Explain() text. The case I need to settle is a duplicate claim on one row. I would rather not reject the whole lobby over it. I also won't let the later claim overwrite the earlier one. First-come keeps the seating deterministic and matches claim order. So the first claimant of row 0 is seated, and any later claim on that row is treated like a claim on a boat that isn't there.

The explanation names the player and the boat in display form, for example "Bob (BOAT 1) has no boat here". It then ends with a hint built from the mission's range of rows and how many of them are still unclaimed after seating. The range and the open count have to be computed after the first claimant takes the row, or the count comes out wrong. The test should load wolfpack_02, submit two claims on row 0, and check three things: only Ann is seated, Bob's line is present, and the closing hint reads "Claim BOAT 1–2 instead — 1 of them is still open."